The wall- and floor-finish export code in the Revit 2026 integration uses local variables named `navisWorksCodeValue` and `navisWorksFloorCodeValue`. In practice those variables hold the room's "Wall Finish Code" or "Floor Finish Code" parameter, or the code configured for the adjacent element when that parameter is empty. Nothing about them relates to Navisworks. The names mislead anyone reading or changing this logic about where the code comes from. Please rename them so the names say what the values are, with no change to export behaviour.

In the wall branch, the code builds an external id for each bounded segment, then fills a string with the room's "Wall Finish Code" parameter through `RevitUtilities.GetParameterValue`. If that comes back null or empty, it falls back to `exportAdjacentElement.Code`. The string is used twice. It goes to `FindOrCreateParentComponent` when a new wall component has to be created, and it is written to `wallComponent.Number.Value`. The floor branch works the same way with `floorRoom`, the "Floor Finish Code" parameter, and `floorComponent`. Both variables carry the "navisWorks" prefix. That prefix reads like a remnant; where it came from is unclear, and it says nothing about what the value actually is. A reader could easily assume these values come from some Navisworks mapping, when they are really the room's own finish code with a configured fallback.

I'll name them `wallFinishCode` and `floorFinishCode`. These match the Revit parameter names they are read from, and they pair naturally with `wallComponent` and `floorComponent`. I considered tidying further while I'm in here. The `= ""` initialisation is dead, since the next statement overwrites it, and the two branches could share a helper such as "get finish code for room with fallback". But folding the declaration into the assignment, or extracting a helper, turns a pure rename into a structural change that reviewers then have to reason about. I'll keep this strictly a rename. The existing comments already describe the priority rule correctly, so they stay as they are.

Every use sits inside its own branch, so the renamed occurrences are limited to those blocks. Within the wall branch that means the declaration, the parameter read, the empty check and fallback, the argument to `FindOrCreateParentComponent`, and the `Number.Value` assignment. The floor branch has the same set. I need to be sure I catch each one. A missed reference would fail to compile rather than misbehave silently, so the compiler acts as a backstop. I also want to confirm that no other identifiers with the new names already exist in the enclosing scopes, which probably sit inside nested loops over rooms and segments. If `wallFinishCode` or `floorFinishCode` were already declared in an outer scope, C# would reject the shadowing. That needs a quick look before building. Because these are locals, nothing outside this method can depend on the old names.

Behaviour has to stay exactly the same. The room parameter still wins. An empty string still falls back to the configured code, and `string.IsNullOrEmpty` also covers a null return. The same value still reaches both the parent lookup and the component number. Whitespace-only parameter values were not treated as empty before and still aren't; changing that would be a behaviour change and is out of scope here.

A test, if there is coverage around this export, should pin the priority rule for both walls and floors. When the room has a finish code set, the component number and the parent lookup code should equal that value. When the parameter is empty, they should equal `exportAdjacentElement.Code`. Running that before and after the rename should give identical results, which confirms the change is cosmetic.